The EXEC statements that our model classes build for their stored procedures come out with mismatched quote marks. The @search argument in the paging and row-navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) is wrapped in an extra pair of quotes. In the filter builder, the date-range and notes filters start with a lone quote. So searching, paging or filtering by DateRaised, DateResolved, ExceptionNotes or ResolutionNotes can send malformed SQL. Every generated statement should be well formed, and an empty search or filter should reach the procedure as a proper value.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext all build @search the same way. They open a single quote, append whatever Utils.valNull(search) returns, then close the quote before the next parameter. The filter builder near the bottom of the class does something slightly different for the date and notes parameters. It emits ", @DateRaised_1 = '" and then the valNull result, with no closing quote written by the caller at all. ExceptionNotes_1 and ResolutionNotes_1 follow the same pattern, passing false as the second argument to valNull. The two patterns cannot both be right for the same helper, which tells me the callers and valNull disagree about who owns the quoting.

My reading is that valNull is now the one place that turns a value into a SQL literal. It probably emits the surrounding quotes itself, or a bare NULL when there is nothing. That would explain why a caller-supplied opening quote produces a doubled or unbalanced quote. It would also explain why a NULL would end up as the text 'NULL' instead of a real null. I still want to open valNull and confirm exactly what it returns for an empty string and for each value of its boolean argument, because every fix here depends on that.

Given that, the fix is to stop quoting at the call sites. @search becomes "@search=" followed directly by valNull(search), then ", @pagingDescriptor=" or the relevant @first/@last/@previous/@next argument. The date and notes filters drop their stray opening quote. I prefer this to the other option, making valNull return raw text and putting matching quotes back at every call site. Centralising the literal in one helper means escaping and NULL handling live in one place, and the call sites become uniform. Several other model classes use the unquoted form already for their foreign-key filters, so this matches the style the code base is moving toward.

The same problem shows up in the sibling model classes. Their ALL and Row* methods and their exception-filter builders carry the identical quote-then-valNull pattern for @Search, DateRaised, DateResolved, ExceptionNotes and ResolutionNotes. They need the same treatment, and other models probably do too, so I should search the project for "='\" + ...valNull" and "'\" + ...valNull" to catch the rest. One class builds positional N'...' arguments around valNull(search) for a StockSharesPricingHistory_ALL call, which also needs a look. In this file, the EmployeePromotionsFK_2, ExceptionTypeFK_1 and ExceptionTypeFK_2 filters still start with a lone quote before valNull(..., true). I should check those against valNull's behaviour as well, rather than assume they are fine.

Edge cases matter mostly around empty and null input. The default search is an empty string, so I need to know whether valNull turns that into NULL or into an empty literal, and whether the procedure treats both the same. ToDateString on a nullable date only runs when HasValue is true, so the date filters never pass a missing date. The notes filters only run when the property is not null, but an empty string can still get through. Search text containing an apostrophe should come out as one correctly escaped literal.

A test should build each of these strings with a normal search term, an empty search, and a term containing a quote, and check that every quote in the output is balanced. It should also cover the filter builder with each date and notes field set, checking that each parameter is followed by exactly one literal and that the statement runs against the procedure without a syntax error.